Tab stops on paragraph presets come out left-aligned even when the preset asks for centre, right, decimal, list or bar alignment. This happens when the stored alignment label carries the dialog's "制表位" prefix, for example "制表位居中". Such prefixed labels should be honoured the same way as the bare ones, so presets apply the alignment the user picked.

When 格式.Boolean_段落添加制表位 is true, the code maps 格式.Str_段落制表位对齐 through a Select Case onto WdTabAlignment. It only recognises the bare words "左对齐", "居中", "右对齐", "小数点", "竖线" and "条". Case Else sends everything else to wdAlignTabLeft. The dialog probably stores its labels with a "制表位" prefix, such as "制表位竖线对齐" or "制表位条对齐". Those strings miss every case and fall back to left without any warning. So the bug is silent: the tab is added, just with the wrong alignment.

Stripping the prefix before the Select Case would be fragile, because the prefixed forms are not just prefix plus bare word. Two of them add "对齐" ("竖线" becomes "制表位竖线对齐", "条" becomes "制表位条对齐"). So I list each prefixed label as an extra Case value next to its bare one. Bare labels still map as before, and unknown labels still fall back to left. The same Select Case appears in another apply routine in ClsSet, so it needs the identical update, and I'll search for any further copies. A test should feed each of the six prefixed labels and each of the six bare labels and check the expected WdTabAlignment, plus one unknown label that still gives left.